By default the SnorriCam rig is written with smoothing (Suavizado) at 0, which gives no damping out of the box. The character diagnostic dump also prints every renderer's materials, which clutters the log. The default should smooth, and the dump should leave materials out.

Today the first run writes a config with 18 keys. Smoothing under [2. Rig] defaults to 0, and the test pins that with an assertion on "Suavizado = 0". The character dump logs the character, anchor and head, each renderer by type, and a materials line such as "materiales: Piel {Standard}". I am changing the Suavizado default in the plugin's config binding. The key stays, so the count of 18 and the "ActivarSnorriCam = F8" and "FOV = 85" checks should still hold. User files that set a value, like the test's "Suavizado = 2", must keep overriding the default.

For the dump, I am dropping the per-renderer material listing but keeping the renderer lines. The test therefore stops asserting the materials text and still checks "[SkinnedMeshRenderer] Cuerpo" and "[MeshRenderer] Sombra". I could assert the new default value, but I will not pin a tuning number that may still change. Instead the test keeps the key count, which catches any accidental add or removal.